Two blueprint bugs need fixing. When a blueprint fails to register with a world, it still treats itself as belonging to that world. Loading blueprint data into an object that already holds energy connections keeps the old connections next to the new ones. The old ones point at pieces that no longer exist. Failed adds should leave the blueprint unattached, and loads should give only the connections from the loaded data.

In the add-to-world method, m_World is set to the world before world._registerRuntimeBlueprint(this) is called, and the method just returns whatever that call gives back. If registration returns false, m_World still points at the world. The blueprint then looks attached, and RemoveFromWorld or a later add attempt probably misbehaves. I'll check the result and reset m_World to null on failure. I'll still set the field before the call rather than after, because the registration step might read m_World. A test should make registration fail and check that the call returns false and the blueprint is not attached.

In the loader, m_StructurePieces is rebuilt as a new list, but m_energyConnections is only appended to. Its existing comment calls that keeping old connections, yet those entries refer to piece ids from the previous content. I'll clear the connection list when the pieces are rebuilt and reword the comment to match. A test should load twice into one blueprint and check that the connection count equals the file's count.